The Excel helper extensions are hard to read because their local names say the wrong thing. In the row and sheet overloads of GetCellValue, a parsed cell reference is held in a variable called `col`. The fetched cell is called `cValue`. The first cell of a merged region is called `mergedRange`. In the sheet-to-list reader, each row's list of cell strings is called `rows`. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same: same return values, the same empty-text fallbacks and the same merged-cell handling. The aim is that future readers and reviewers do not misread the logic.

Today GetCellValue on IRow builds a CellReference from the column name and stores it as `col`. That is misleading, because the object carries both a row and a column, and the code reads `col.Col`. The cell it fetches is stored as `cValue`, as if it were already a value. When the cell is merged, the helper returns the top-left cell of its region, and that result goes into `mergedRange`, although it is a single cell. The sheet overload has the same `col`/`cValue` naming, and there `col.Row` reads especially oddly. In the loop that turns a sheet into a list of lists, the per-row list of strings is called `rows` and is then added to `ret`, which actually holds the rows.

I plan a rename only: `reference`, `cell`, `firstCell` and `values`. I am leaving the control flow alone. That means the `Col < 0` check and the null checks that return string.Empty, the merged-cell branch that returns string.Empty when no first cell is found, and the RETURN_BLANK_AS_NULL policy all stay. I also considered merging the two GetCellValue overloads or pulling out a shared helper, since they duplicate the lookup. I am not doing that here: it would mix a readability change with a structural one and make review harder. The names are all locals, so no public signature changes. Callers are probably unaffected, though the other files touched alongside may be doing similar renames and deserve a quick look.

Because nothing should change in behaviour, tests should pin down the existing results. A merged cell should return the top-left value. A missing row or cell should give empty text. A column name with a negative index should give empty text. The list reader should fill gaps with "" up to LastCellNum. If these tests pass both before and after, the rename is safe.